When a type name in the instrumentation configuration is written as a C# keyword such as "int", "bool" or "string", or as an array like "int[]", it silently resolves to object instead of the intended type. Only full framework names like "System.DateTime" work today. Keyword names, and arrays of them, should resolve to the matching real types so that configurations written the natural C# way behave as expected.

Right now the method hands strTypeValue straight to Type.GetType and falls back to typeof(object) when that returns null. Type.GetType only knows framework names, so "int" and "bool" come back null and quietly become object. The comment above the call even states this. Nothing reports it either: the catch that writes to ErrorTrace only runs on an exception, not on a null result. I want to translate the C# keyword aliases into their framework names before the lookup. That covers bool, char, object, float, double, string, the signed and unsigned integer types, and byte. Any other input passes through unchanged, so "System.DateTime" and other full names keep resolving as before, and names that still don't resolve still fall back to object.

Arrays need care. "int[]" is not a keyword, so I strip a trailing "[]", map the base name, and add the suffix back, which gives "System.Int32[]" for Type.GetType. Only a single rank is handled. Something like "int[][]" keeps an unmapped base and still falls back to object. I'll also update the comment. Tests should check that "int", "bool" and "string" map to the right types, that "int[]" gives typeof(int[]), that "System.DateTime" still works, and that an unknown name still gives object.